The MainWindow code has accumulated small bits of clutter. There is a local wave format that is built and never used, and a font family is written with a fully qualified namespace where the short name would do. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the probe path, when no provider exists, the code picks probeRate from _waveSampleRate, falling back to 44100. It then builds probeFormat with WaveFormat.CreateIeeeFloatWaveFormat, but the SignalGenerator that follows takes the rate and channel count directly, the ParametricEQProvider takes the generator, and neither touches probeFormat. The local is dead, so I drop it. I could pass it into the generator instead, but SignalGenerator already takes (probeRate, 2), so that would only add noise.

The label's FontFamily is written as System.Windows.Media.FontFamily. The file already uses SolidColorBrush and FontWeights by short name, so I shorten it to FontFamily. I still need to check that no other FontFamily, such as System.Drawing, is imported in this file and would make the name ambiguous. If the project builds and the probe and labels behave as before, that is enough. There is no new behaviour for a test to pin down.